The tactics camera hard-codes a cell size of 1.4 world units wherever it turns grid coordinates into world-space camera bounds. This happens in the explicit-limit setter, in ClampPositionToCameraLimits, and in SetCameraLimits. If the grid's cell size ever differs from that number, the camera clamps to the wrong area and the padding around the grid is wrong. Players could then pan off the map or be unable to reach its edges. The camera should derive all of its bounds from the grid's own cell size, so it stays correct whenever that value changes.

Today the camera multiplies grid indices by a literal 1.4f in three places. The method that takes minX/minY/maxX/maxY multiplies both the padding (PaddingAroundTheGrid) and the min/max corners by 1.4f. ClampPositionToCameraLimits clamps to (limit ± 2) × 1.4f when any explicit limit is positive, and otherwise to 0..gridSize × 1.4f. SetCameraLimits builds limitMax from the full grid size and pads both limits, again using 1.4f. The number is a copy of the cell size. Nothing connects it to the grid definition, so the two can drift apart without anyone noticing.

I will use CellData.CellSize instead of the literal. It appears to be the project's existing source for cell dimensions, but I still need to check that it really exists, is reachable from here, and equals 1.4 today, so that behaviour stays the same. Another option would be a private constant inside the camera class, but that only moves the duplication. Reading the value from the cell definition keeps one source of truth. Every other part of the arithmetic stays exactly as it is: the -2/+2 cell margin in the clamp, the padding being added only after scaling, and the 0f lower bound in the fallback branch. Only the scale factor changes.

Some things need a closer look. If CellSize is not a compile-time constant, it must be set before these methods run, most likely at Start or when limits are first set. It is also worth searching the rest of the project for other hard-coded 1.4f values that mean cell size, such as in grid-to-world conversions. If those stay literal while the camera follows CellData, a future change to the cell size would cause a mismatch. This change stays within the camera.

A test should pin down the clamping. With explicit limits, a position far outside should clamp to (limitMinX − 2) × CellSize and (limitMaxX + 2) × CellSize. With no explicit limits, it should clamp to 0 and gridSizeX × CellSize. limitMin and limitMax should also include the scaled padding. With CellSize at 1.4, the results should match the current behaviour.